The naming-check test builds its own copy of the Building-Type-Floor naming-standard workbook, duplicating the schema fixture already kept by the naming tests. The two copies can drift apart unnoticed. Both tests should build this workbook from one shared helper, with any sheet names the test needs, so the fixture is defined once.

Right now NamingChecksPassSchemaNamesAndFlagOthers writes a "standard.xlsx" into TestEnvironment.NewFolder() by hand. It adds two sheets, "Level Names" and "Model file names", and fills each with the same Site/Building/Level header block, the allowed codes B1/B2, FFL/SSL and L01/L02, and the example "B1-FFL-L01" in row 8. NamingTests already has a private WriteSchemaWorkbook that builds the same grid for one "Level Names" sheet. It also writes a "Level naming" title in A1, which the inline copy lacks, and saves to a GUID-named file in the temp path. I will make that helper internal and take params sheet names, defaulting to "Level Names" when none are given. It will write to TestEnvironment.NewFolder() as "standard.xlsx", and this test will call it with its two sheet names.

The test then derives the bound path with Path.ChangeExtension(source, ".bound.xlsx"). Because each call gets a fresh folder, the names stay unique. The A1 title is new for this test, so the reader has to keep treating that cell as a title and not as schema data. The test should still find one schema per sheet, retarget "Model file names" to SchemaTarget.ModelFiles, and pass the schema names while flagging the others as before. The existing NamingTests callers that pass no arguments should still get a single "Level Names" sheet.